On the schedule window, a click on the empty last row of the grid should start a new entry. Under Mono it does not: the grid adds a row to the bound table and then enters that row a second time, so an empty row gets committed, and the PID key refuses it. The user cannot add a schedule entry from the grid. Entering the empty row and pressing Save should add one new entry. Selecting an existing row and saving should edit that row in place. The PID column should stay hidden.

Under Mono the grid misbehaves when the current position lands on the empty last row. It adds a row to the bound DataSet table, and while the position moves to that row it enters the row again. The second add commits the first, empty row, and the PID key refuses it. My plan is to make the form's dataGridView1 a small DataGridView subclass. Under Mono, detected by the presence of the Mono.Runtime type, it skips the base OnUserAddedRow, so the empty last row stays unbound and Save is what adds the entry. On .NET the base behaviour runs as before. I prefer this to patching the form's cell-click and save handlers around the failing commit, because the fault is in when the grid adds the row, not in what the form does afterwards.

The existing test already fakes a click on a cell: it sets CurrentCell to column 2 of a row and invokes the non-public OnCellClick through reflection. I will move that into a SelectRow helper so I can call it for any row index. The old inline use for row 0 will call the helper too.

The new test saves "Lobby" and checks that the PID column is hidden. It then selects the last row (RowCount - 1), sets textBox_Name to "Hall" and clicks pictureBox_Save. Next it selects row 0, sets numericUpDown_Off_Minute to 30 and saves again. It should pin down that m_DataSet's first table holds "Lobby" then "Hall", so the new-row path appended and did not overwrite. It should check that the first row's Off value ends in ":30", so the selected row was edited. Finally the grid should show exactly 3 rows: two entries plus one empty row, with no stray committed blank.